Tapping one of the touch buttons and releasing on that same button sometimes fires its action twice. A release should trigger exactly one click, whether the finger stays on the button or slides onto a different selected button before lifting.

In the pointer-up handler, when the button is interactable, I look up the EventSystem and, if it has a currentSelectedGameObject, call OnPointerClick on that object's Button. The point is to click whatever the pointer slid onto after the press. The problem comes when the selected object is this same button and eventData.eligibleForClick is still true. In that case the EventSystem probably sends its own click on release as well, so the button's onClick runs twice.

I am keeping the manual forwarding for the slide-onto-another-button case. I will only skip it when the selection is this gameObject and the event is still eligible for a click. I could drop the forwarding entirely, but that would break sliding. I could also compare pointerPress, but I am not sure how that field relates to the selection here. The selected object still has to carry a Button. A test should check that a normal tap fires once and a slide onto another button fires that button once.